The second out-parameter of GetTitoloSommeDisposizione carries the VAT percentage. The local variables its callers pass have misleading names (xPfngm, titolo2, commento, bufDescrizioneCategoria). They should have names that say they hold the VAT value, so later readers do not misuse them as a title or comment.

In FileToForm, the string passed as the second ref argument to GetTitoloSommeDisposizione is named xPfngm. That name is unclear, and it tells a reader nothing about what comes back. Other callers call the same slot titolo2, commento or bufDescrizioneCategoria, which suggests a second title line or a category description. The value returned in that slot is the VAT percentage. Names that suggest text invite someone to print or concatenate it as if it were a description. In this method only xDescrizione is used afterward, to fill txtDescrSommeDisp.Text.

I am renaming the local to xIva and keeping the method signature as it is. Renaming the parameter inside GetTitoloSommeDisposizione alone would not fix the misleading names at the call sites. I am applying the same rename, to percIva or bufPercIva, in the print, perizia and modulistica callers. This is purely a rename, with no change in behaviour. The only check needed is that the build compiles and that no caller currently consumes the second value as a title. I don't expect a new test.